The site-parameter setup code for the National GPRA tabs is hard to read because the locals use meaningless names. The community and location taxonomy blocks hold their ien and name parts in `s1` and `s2`. The EISS value lives in `ss`. Sibling tabs load the same three site parameters with yet other placeholder names. I want these locals renamed to say what they hold: the taxonomy ien, the taxonomy name and the EISS value. The names should be consistent across the GPRA report tabs, and behaviour must stay exactly the same. That way the next person editing the taxonomy or MFI-site handling can follow it without decoding pieces by position.

In two places, once for the National GPRA tab and once for the Clinical Report Summaries tab, the code fetches "Community Taxonomy" and "Location Taxonomy" from the SiteParameter table. Each value has the form "ien~name". The code splits it with M.Piece into piece 1 and piece 2 and stores them in `s1` and `s2`. It then sets the columns to "BMXIEN~0" and "Taxonomy~-2" and adds one row to the matching list view, with the ien as the key and the name as the visible text. After that it reads "EISS" into `ss` and passes it to SetMFISite along with the select-location-taxonomy control and the location taxonomy list.

The problem is only readability. `s1`, `s2` and `ss` carry no meaning. The comments have to restate that piece 1 is the ien and piece 2 the name, and `ss` hides that this value is the EISS parameter, which drives SetMFISite. The sibling handlers for Other National Measures, the GPRA patient list and selected measures load the same parameters. They currently use names like PV16, PV20, dataFromTable1, text, SiteIEN and val, so the pattern reads differently in every tab.

I want `ien` and `name` for the two pieces and `eiss` for the EISS value. Naming the EISS local `eiss` in every handler makes the SetMFISite calls line up. I am keeping the outer `ct` and `lt` in this file rather than renaming them too. They sit right next to a string literal that names the parameter, and leaving them alone keeps the change tight. The other files do get `communityTaxonomy` and `locationTaxonomy` where their names were worse. Pulling the whole block into a shared helper across tabs is tempting, since the code is near-identical. But the list-view calls differ in arity between files (some pass a trailing "" and some do not), so that refactor would touch behaviour and belongs in separate work.

Scoping needs a check. The `ien` and `name` locals are declared inside each `if` block, so the community and location blocks each get their own pair with no redeclaration clash. `eiss` is declared at method level in each method. I need to confirm that neither method already has a local or field-shadowing variable called `name`, `ien` or `eiss`. A clash would fail to compile rather than change behaviour. Nothing else in these methods appears to read the old names, but I will search each method to make sure no later line still uses `s1`, `s2` or `ss`.

Alongside this, the other tab files get the same EISS and taxonomy renames. In the selected-measures file, a redundant `new string[...]` allocation is immediately overwritten by the assigned array, so removing it has no effect. The patient-list loop variable `arr` becomes `measure`, and `num` becomes `number`. None of these changes control flow, the arguments passed, or the list-view contents.

Since this is a pure rename, a test should pin down the unchanged behaviour. For a site parameter value like "12~SOME TAX", the list view should get a row keyed "12" showing "SOME TAX". An empty value should add no row. SetMFISite should receive the exact EISS string from the table. Also worth pinning is a value with no "~": the ien is the whole string and the name is empty, as M.Piece presumably returns. That would catch any accidental swap of piece indices during the rename.